The grids across the client set their SelectionStyle to a mix of older values, such as Cell, CellRange, CellBorderSelect, RowSelect, FullRow and UnitSelection. Selection therefore looks and behaves differently from screen to screen. Every grid, including the audit spread spdMain, should use one consistent selection style.

In the audit control, spdMain sets SelectionStyle to PrmSpread.SelectionStyleType.Cell, and SelectionBlockOptions is Cells. Other designer files use a range of other values for the same property. I want a consistent look, so each grid gets one of the standard styles. Grids that act as lists with a single pick get ListBox_SingleSelection. Grids that should draw no special selection get None. The audit grid is a plain display of rows with no need for a row-style pick, so it gets None.

I'm leaving SelectionBlockOptions.Cells alone. The Cell value on SelectionStyleType probably still needs a look, to see whether it is still used anywhere or can be retired. Any code that reads the selected cell on this grid also needs checking, because with None the click behaviour may change. A quick test should open the audit view, click cells, and confirm that nothing is drawn as selected and that reading values still works.